Screens for calculations, work orders, norms, price checks, supplier-file imports and hotel or vehicle-work-order invoicing have no common client-side way to call their back-end operations. Each would have to build its own service client, set credentials and endpoint, and handle failures itself. That duplicates the setup, and faults can end up as unhandled exceptions or leaked channels. I want these operations available through the shared service class, set up like the existing ones. Failures should come back as a message, an empty result or a zero id, so the calling forms stay simple and predictable.

The shared class already wraps many service calls. Each wrapper gets a configured client from a small factory such as Servisi, Servisi2, Servisi3, Servisi4 or RM, calls the service with gFirmaGUID first, closes the client on success and aborts it in the Catch. The calculation, work-order, norm, price-check, import and invoicing operations have no such wrappers yet. Two of the service contracts they need, CloudRM5 and CloudRMServisi7, also have no factory. I will add two private shared factories that follow the existing ones. Each sets gAutoLoginKorisnik and gAutoLoginPassword on ClientCredentials and points the endpoint at Get_BL_Service_URI with the contract name. I will put all the new wrappers in their own region so they are easy to find.

The main design question is how each wrapper reports failure, and I will follow the conventions already in the class rather than invent a new one. Operations that return a textual answer return that answer. On an exception they return ex.Message so the form can show it. This covers the scrap generation for work orders and calculations, creation by customs tariff, and the Zalrario, Yamamay, TekDok and cloud-invoice imports. Loaders that return data pass the service's message to Poruka. On an exception they log through GlobalServiceMessage with a "classServisiRM-…" tag and return an empty DataSet or DataTable, so grids never bind to Nothing. DeleteZagNorm and Fakture_RazduziHotel do both: they show the answer through Poruka and log any fault.

There are a few edge cases to handle. LoadZagRN fills a ByRef DataSet, and the service can leave it as Nothing, so I replace it with a new DataSet before returning. The two price-check loaders get a DataSet back and use its first table. If the set is Nothing or has no tables, I return an empty table named "Stavke", which is probably the name the grid code expects. PomDok_OsvjezavanjeArtikala calls the service with False, and the service returns two ByRef ids. The caller only needs the answer text, so I keep those ids local and discard them. The vehicle work-order invoice returns an integer id, so the message travels in a ByRef parameter named Poruka. Inside that function the name refers to the parameter, not the message helper, and that is fine because the function never calls the helper. On failure it returns 0 and sets the message. The service also takes the current user's id, and I will supply that from GetUser.UserID.

The factories are private. The wrappers are Friend Shared, like the neighbouring ones, so only this assembly's forms use them.

Beyond this class, the forms that need these operations still have to switch to the wrappers, and that work still needs doing. The CloudRM5 and CloudRMServisi7 service references must exist with the method signatures I am calling, including the argument order for Sklad, VS, mGNC and mGZ. The "CloudRM5" and "CloudRMServisi7" keys must also resolve in Get_BL_Service_URI, and I still need to check both.

A test should cover the following. Each wrapper closes the client on success and aborts it when the service throws. Text-returning wrappers pass back ex.Message on a fault. Loaders return non-null empty tables or sets, and the price-check loaders return an empty table named "Stavke" when the service gives Nothing or zero tables. The vehicle invoice wrapper returns 0 and fills the message on a fault.